In the story-mode play tests, the same four steps that take a monster's dialog through the fight prompt and into the battle room are written out by hand in many tests. Sometimes they sit at the end of a longer setup block and sometimes at the start of the next one. This makes the scripts harder to read and easy to get subtly wrong. If the timing of that sequence ever changes, every copy has to be found and edited. The entry into a fight should be written once and reused, so each test reads as a clear sequence of phases.

StoryJobTests builds each playthrough as a list of driver commands, joined by Play. Play flattens any number of string sequences with SelectMany. There are already named pieces for common phases: ToStory, ToSlime, and GreenHit. GreenHit is a single player turn, clicking PowerButton[0] and then waiting 3.5. Repeat is used to stack several turns. Entering a fight has no named piece, though. The run "click btnNext", "wait 1", "click btnAccept", "wait 1.5" is copied inline into about eight tests. One of those copies is the post-boss return to the slime fight in the floor-2 test.

The copies are not laid out the same way. In some tests the four commands open a fresh inline array. In others they are tacked onto the end of the array that walks the map, sometimes split across a line break mid-sequence. In the skills test they are followed immediately by a skill click in the same array. This is duplication, and it also hides where "approach the monster" ends and "fight" begins.

I'll add a static readonly string array next to GreenHit, named IntoTheFight, with a doc comment saying it goes through a monster's dialog and the fight prompt into the battle room. Then I'll pass it as its own argument to Play everywhere the sequence appears. Because Play takes params IEnumerable<string>[], inserting another part costs nothing. A helper method or a Repeat-style wrapper would add indirection for a constant sequence, so a plain array matching GreenHit's style is the right fit.

Care is needed where the sequence is fused with neighbouring commands. In the tests where the map walk ends in "click UIWidget[8][2]", "wait 2", or similar, I trim only the trailing four commands. The preceding movement stays intact, including its final wait. In the skills test, the trailing "click UISkillButton[0]/goBtn" becomes its own small array after IntoTheFight. In the floor-2 test the whole script is built with Cast<object>().Append(bossStands).Concat(...), because a callback is spliced in. IntoTheFight goes into the first Play before GreenHit, and again in the inner Play after ToSlime, replacing the inline array there. The buff-expiry test's second fight uses "click btnAccept", "wait 1.5" without btnNext. That is not the same sequence, so it stays as written.

The order of commands must come out identical to what runs today. No wait value changes and nothing is dropped or duplicated at the seams. Since Play just concatenates, each edit amounts to moving the same four strings into a shared array at the same position. The first test in the file that passes through a fight, the one ending in the btnXuzhang return, gets the same treatment.

No new test is needed. The existing assertions on hud lines and labels already pin down behaviour, and they should pass unchanged. Any mismatch in the reassembled command order would show up as a different HP line or a missing label.